When the rankers/leaderboard screen switches ranker mode, responses still arriving for the previous mode can land in the new view and show the wrong list. Also, when no ranker data comes back, the main loading indicator never turns off. Both need fixing so the screen shows correct data and never stays stuck loading.

When the ranker mode is selected, the code sets UI_MAIN_LOADING_DONE to true, stores `m_rankerMode`, and shows an empty own-rank row with rank and value -1 until the list comes in. Listeners for Leaderboard_SendTopPlayers, Leaderboard_SendFriendsLeaderboardsList and Network_GotEventsTopRank can still be registered from an earlier request at that point. A late reply for the old mode would then probably fill the tab with the wrong list. I'll stop listening for all three right after setting `m_rankerMode`, before the new request goes out, so only the listener the current mode registers afterwards stays live. Calling `StopListeningForEvent` unconditionally seems simpler than tracking which one is active. I still need to check that stopping a listener that isn't registered does no harm.

In the response handler, the data branch post-processes `m_rankersDataRoot.data` and calls `ShowTab`. When that branch isn't taken, nothing clears the loading state, so I'll send UI_MAIN_LOADING_DONE with false in an else branch. Tests should cover two cases: switching modes quickly shows only the latest mode's list, and an empty response clears the loading indicator.